The graph generator view misbehaves when the user works quickly or types badly. If a generator is picked and then another one before the first parameter list arrives, rows from both methods can end up in the panel. If the selection changes after Generate is clicked, the parameter types that arrive can be applied to the wrong method's boxes. Empty or non-numeric input crashes with a parse exception, and a failed generation call crashes instead of reporting the problem. The view should show only the selected method's parameters, refuse mismatched or invalid input with a message, and report service errors.

Right now, changing the selection in the generators combo box clears `panel` and fires `GetParametersFromMethodAsync` with the method name. Each reply, whenever it lands, appends a spacer and a row per parameter. Nothing ties a reply to the request that caused it, so switching from one method to another before the first reply arrives can leave both sets of rows in the panel. Clicking Generate starts `GetParametersTypesFromMethodAsync`. When the types come back, the handler reads `generators.SelectedItem` again and walks `panel.Children` at odd indices, 1, 3, 5 and so on, pairing row i with `parametersTypes[i]`. If the user has switched methods in the meantime, those types describe different boxes.

The cause is the same in both places: an asynchronous reply has no idea which method it belongs to. The generated proxy already has a way to carry that. Every `...Async` call has an overload that takes a user state, and the completed event args return it as `e.UserState`. I'll pass the method name as that state and have each handler drop the reply unless it still equals `generators.SelectedItem`. I could instead store the latest client in a field and compare it with `sender`, or disable the combo box while a request is pending. The first adds state to keep in sync. The second makes the UI feel stuck. The sibling view is getting the same user-state check, so the two stay consistent.

Dropping stale replies is not enough on its own. If the user goes A, B, A, both A replies pass the check and would each add rows. So the parameters handler also clears `panel` before it builds rows, which guarantees exactly one set. The equality check relies on `string.Equals(object)`, so it only matches if the combo box items are strings. I probably need to confirm how `generators` is populated. A null selection simply fails the check and the reply is dropped, which is fine.

Parsing currently uses `Int32.Parse` and `Double.Parse`, which throw on empty or non-numeric text. I'll switch to `TryParse` and, on failure, show "Insert integer" or "Insert number" and return without calling the generator. Types other than Int32 and Double still add no value. In `c_GenerateGraphCompleted`, reading `e.Result` when the call failed throws. So after `this.IsEnabled = true` I'll check `e.Error`, show its message and return, instead of building a `Page` from a result that isn't there. I still need to check where `IsEnabled` is set to false. If that happens before the types reply, an early return there (stale selection or bad input) would leave the view disabled, and that would need handling.

Around this, the other generator view is getting the matching user-state checks, `TryParse` handling and error display. The simulation setup code stops using `Convert.ToInt32` on the step count and plan value. The centrality view shows errors and re-enables its button. Those keep the app from crashing on input elsewhere, but they are separate from this file's logic.

Tests should pin down a few things. Two quick selections with the replies arriving in reverse order show only the selected method's rows. A, B, A yields a single set of rows. Changing the selection between clicking Generate and the types reply generates nothing. Empty or non-numeric text in an Int32 or Double box shows the right message and makes no generation call. A faulted generation call shows its error message rather than throwing.